In endless mode, pausing fades in the pause panel and freezes the run, but nothing lets the player continue. The panel says "tap to continue", so a tap anywhere on the screen should hide the panel and its mask and resume the run.

Right now, while `isPause` is set, `UIPause` waits until 0.85 seconds have passed since `pauseTime`. It then activates `pauseObj` and sets `Time.timeScale` to 0, and it repeats that every frame. No path clears `isPause`, so the game stays frozen. The comment also says Time.time keeps advancing. Under timeScale 0 it actually stops, so once the condition is met it simply stays true. I'll correct that comment.

The panel lets clicks through through its raycast filter, so a click handler on the panel probably would never fire. I'll poll `Input.GetMouseButtonDown(0)` inside the branch that has already shown the panel instead. That way a tap during the fade-in doesn't resume early. On a tap I clear `isPause`, hide `pauseObj`, set the `pauseMask` alpha to 0, and restore timeScale to 1. The test should press and release at a screen point, then check that the panel is inactive, the mask alpha is 0, and the player has moved well forward.